Tidy up confusing names in the minimap scenery tint code. The doc comment on the scenery scan points readers to a "SceneryCatalog" as the source of the word:color tint format. The parsed hex value in the tint parser is held in a one-letter variable. Readers need the comment to point at the real configuration entry, and the parsing code should say what it holds. Behaviour must stay exactly the same.

The summary on `SceneryScan` says tints come from `SceneryCatalog`-style word:color entries. The word:color strings are really the tint keywords setting, so the cref should point at `MinimapConfig.TintKeywords`, where someone editing tints will actually look. I still need to check that this member exists under that name, so the cref resolves and the doc build gives no warning. In the tint parser, each entry is split on the colon, a leading '#' is trimmed, exactly six hex digits are required, and the value goes into `v` before being split into red, green and blue bytes with full alpha. Naming it `rgb` makes the shifts by 16 and 8 and the low byte read plainly as channel extraction.

This is a rename only. The guard conditions, the warning text, the byte math and the alpha of 255 all stay as they are. That includes the invariant in the comment that six digits fit in 24 bits and never go negative. Other files get the same treatment, for example `any_f` becoming `anyField` in the MoreEvents bridge. Existing tests of the parser should pass unchanged, such as AB8DC7 giving AB, 8D, C7, 255, and malformed entries being skipped with a warning.